Source comments across the codebase cite internal planning documents, addenda, phase numbers and role sections (for example "role 27 §7" and "ADDENDUM_2026-06-06_CATERING §G" in the PermissionModule enum). Readers can't resolve these references, and they date quickly. The comments should describe the code on its own terms.

The PermissionModule enum groups its values under banner comments. Two of those banners carry planning-document tags: the clinic front-desk/consultation/lab/queue/reports tier says "(role 27 §7)", and the catering block cites "ADDENDUM_2026-06-06_CATERING §G". Those tags point to documents outside the code, so the comments will drift from them. The same cleanup is happening in the report library, manufacturing, pump operations, Track & Trace, ZATCA and stock reference comments, which mention phases, build plans and addenda. I keep the descriptive part of each banner and drop only the citation.

This touches comments only. The enum values ClinicVisits = 95 through CateringPayments = 105 stay exactly as they are. That matters because these integers are probably persisted or used in permission checks. No behaviour changes, so there is nothing new to test. A normal build is enough to confirm that the comment edits broke nothing.